The test helper on the drop-form test subclass is called Enter. That name collides with the form's inherited Enter event, so it is confusing to read and probably draws a member-hiding warning. It should get a distinct name that says it returns the drag effect for a file.

DropForm is a test-only subclass that exposes the protected drag handlers. Drop calls OnDragDrop, and Enter builds event args for a file name, calls OnDragEnter, and returns the resulting DragDropEffects. A WinForms form already inherits a member named Enter, the focus event, so declaring a method with that name probably hides it and triggers a compiler warning. It also makes a reader think of focus rather than drag-and-drop. I prefer renaming the helper over silencing the problem with the new modifier. The helper's job is to report which effect a dragged file produces, and the name should say that.

The body stays exactly as it is. The only callers I know of are the two assertions in the round-trip test, which should go on expecting Copy for "x.GRA" and None for "x.txt". Keeping the uppercase extension is useful because it checks that extension matching ignores case. The project still needs a search for any other uses of Enter.